The replication run report has fallen out of step with the reworked project settings, table status and operation set. Write-side figures (write time based rates and added, changed, deleted, failed counts) are still derived only for the additional-DDL and rollback operations, so replicate-and-validate and sync-and-validate runs report them as zeros. The report should also take the incremental flag, project label, DDL script path and per-table transfer results from the current settings and status objects. The summary should go out as an analytics telemetry event, so run statistics land in the right place.

The report's constructor copies the project into its fields. It asks the project settings whether the run is incremental through IsIncremental(). It builds ProjectLabel by passing GetProjectType() to the settings' GetLabel. For FetchDdl it reads GetScriptFile() and falls back to a file under FileHelper.TempDirApp when that path is empty. ApplyResults collects each table's Status.GetTransferStatus() into the conversion results. It derives the write-side figures only when the operation is AdditionalDdl or Rollback. The summary is sent with TelemetryEventType.ToolSummary.

The cause is that the surrounding model has moved on. Tables and options now carry a DataCopying value, with Everything as the default and Delta presumably the incremental mode. The table status exposes its transfer result under a new accessor, TableStatusResult(). The run logic in ReplicationRunner now branches on SyncAndValidate and ReplicateAndValidate. The report was never updated, so the write-side block fires for the wrong pair of operations. Those are exactly the operations whose reports need the write counts. I'm aligning the report with the two validating operations and updating the summary comment on LoadTime and WriteTime, the writeTableStats doc and the comment in ToReportDictionaryCore so they name the same pair.

For the incremental flag, I compare the settings' DataCopying with DataCopying.Delta rather than adding a new boolean helper. The enum is already the source of truth, and a second flag could drift from it. For the label, the project type's Description() should probably give the display text on its own, which removes the settings dependency. The ordering comment still holds: SetProjectType has to run first because the label now comes straight from GetProjectType(). The script path comes from Model.ScriptFileOption().Value. It keeps the existing HasContent test and the same temp-dir fallback, so an empty or missing option behaves as before.

A few edge cases matter here. Only DataCopying.Delta counts as incremental; every other copying mode reports non-incremental. Tables whose TableStatusResult() is null are still skipped before summing RecordsProcessed and BytesProcessed, the same filtering as before. For operations outside the validating pair, the write-side counts keep whatever the setters left, 0 by default. The summary block relies on that. Changing the telemetry event type changes which stream receives these reports, and anything downstream keyed on the old type probably needs a look.

The file imports the Util.Helpers namespace. Bare Helper references may resolve ambiguously once other files change, so I'm pinning Helper to Util.Helper with a using alias. That keeps any existing calls unchanged. I also need to check that ReplicationRunner's SetTableStatus, HandleDelayAsync and TableStatistics changes compile alongside this, and that no other caller still uses the removed settings accessors.

Tests should pin down several things. A ReplicateAndValidate report and a SyncAndValidate report both get write-side added, changed, deleted and failed counts from ApplyResults, while a plain replication operation leaves them at zero. IsIncremental is true only when the settings' DataCopying is Delta. ProjectLabel matches the project type's description. For FetchDdl, DdlFilePath uses the configured script file when it has content and otherwise the temp-dir default. Conversion results include only tables that have a transfer result. The sent summary carries the analytics event type.